Three problems in the file manager. Pressing Backspace while typing a filter shortens the filter text but does not re-filter the list, so the visible entries stay stale until another key is typed. Duplicating a tab should carry over the highlighted entry and the selection, but the copy often comes up with nothing selected, or the wrong entries. Copying empty files, where the total size is zero, gives a nonsense progress percentage, and the time estimate can go negative when more bytes are reported than expected. All three should just behave correctly.

In the filter key handler, the Backspace branch clears isRegex when one character is left, then trims the last character of Filter. Unlike the printable-character path, it probably never re-runs the filter, so the list does not change. Returning ApplyFilter() right after the trim fixes this. With a one-character filter, Backspace leaves an empty filter, and the whole list should come back.

Tab duplication sends "OpenTabGoToLocation" and then, on the new FileView, right away highlights and toggles selection by index in this tab's list. The new tab lists its folder in a job, so at that point its list is probably still empty or still filling. An index from this list also only holds if both tabs sort and filter the same way. I read the highlighted index and the selected names first. Then I start a job that polls every 50 ms until nextTab has stopped reading and its AbsolutePath matches the folder, and stops early if the job is told to. After that it applies the highlight and selects by name while holding the list's SyncObject. I could hook a "listing finished" event, but the code already exposes readingDir, so polling in a short job is simpler. I need to check that ToggleSelectElement takes a name, and that System.Linq and System.Threading are imported. If the job is stopped, it still applies the highlight and selection to whatever has been listed, and that should be harmless.

In the copy progress callback, copiedSize / totalSize is meaningless when totalSize is 0. So the percentage becomes 0 in that case, and the remaining size is clamped at zero so the ETA cannot go negative. Tests should cover three things. Backspace re-filters the list. A duplicated tab shows the same highlight and the same named selection once it has been listed. Copying zero-byte files reports 0% and a non-negative ETA.